In the finger-painting canvas, the copies of a stroke placed around the picture (one per step in numberOfStrokesInCircle) do not circle the picture's centre. They swing around a point that is off to one side, so symmetric patterns come out lopsided and partly off the canvas. The copies should be evenly spaced around the centre of the picture, at the same distance from it as the touch itself.

The point-adding routine builds finalMatrix as moveFromZeroBackToCenter * localRotationMat * moveFromCenterToZero and applies it to startPos for each i from 1 upward. The two move matrices translate by (-0.5, -0.5) and back by (0.5, 0.5), which assumes a 0-to-1 UV space centred at (0.5, 0.5). But the points live in the stroke space under paintingUVSpaceTransform, where y runs from -1 to 1 over the canvas height and the picture's centre is the origin. So every rotation pivots about (0.5, 0.5) in that space, above and to the right of the real centre. The scene setup for the canvas is also being reworked to a plain XY quad with UVSpace scaled directly, but the stroke space stays centred at the origin, so the pivot has to be (0, 0).

I am setting both translations to zero instead of deleting the matrices. That keeps the move-rotate-move structure and the right-to-left comment accurate, and it leaves one obvious place to change if the pivot ever moves. I am also updating the worked example in the comment to stroke-space numbers: (0.25, 0) rotated by 36 degrees lands near (0.20, 0.15). A test should pin that example. It should also check that a touch at the origin maps to itself, and that every generated point stays at the touch's distance from the origin.